When a user picks which legal entity pays a dividend swap leg's upcoming dividends on the Trades page, the trade set's dividend swap grid does not pick up the choice. Legal entity A's direction on that leg's row stays as it was. The grid should show the direction implied by the payer chosen on the trade: if party B pays, A is "Rec". Without this, the trade set view disagrees with the trade itself. A UI test should cover this path, starting from the trade set page.

The client code that syncs a trade's property changes back to the trade set's dividend swap row finds the row with EQ_TradeDivSwap__findByBrokerSpecificIntradayTradeId. It then checks whether the changed property is TradeVaribilityRuleSet.__EQ_OP.LegalEntityBuyingTheOptions. That identifier belongs to the option rule set, so it probably never matches a change made on a dividend swap trade. The branch that sets or clears legal entity A's direction on the row is therefore dead for the property users actually edit. The fix is to compare against __EQ_DS.LEPayingVariableUpcomingDividends, the property the dividend swap document exposes. Adding a second match for the option property seems pointless, because an option leg's change should not reach a dividend swap row.

To guard this, I'm writing a test that builds a trade set (the existing tradeSetWithOptionLegs helper on ".STOXX50E", then giveTheEuParties). It opens the dividend swaps tab, adds a leg, and reads the new TradeDivSwapRow from gridView_TradeSet_EQ_TradeDivSwap. It then switches xtraTabControl_Main to the Trades page and focuses that leg's row in gridView_TradeList, located via BrokerSpecificIntradayTradeId in the list table. It asserts that focusedTradeManager is the same TradeManager the set holds for leg.Id. This proves the edit goes through the trade the user actually sees, not a copy.

Finally, the test types party B's BIC into LEPayingVariableUpcomingDividends and asserts that LegalEntityADirection is "Rec". A null direction maps to null, so a missing update fails with a clear value rather than an exception.